In themeManager, Awake compares PlayerPrefs.HasKey against a throwaway local set to true, and StartAmbient stores the instantiated ambient object in a temporary before assigning it to ambient. Both make simple code harder to read. Tidy them up without changing behaviour.

Awake declares a local setTrue, holds true in it, and tests PlayerPrefs.HasKey("Level Index") == setTrue. That is just the boolean itself. Testing the HasKey result directly reads better and is identical in every case: when the key is missing the branch is skipped, and when it exists levelIndex is loaded. StartAmbient picks the ambient1 or ambient2 prefab from isDay, instantiates it into theNewMusic, and only then copies that into ambient. Nothing else uses theNewMusic, so I will assign the ternary straight to ambient.

I am keeping the ternary rather than splitting it into an if/else over the prefab path. The Resources.Load and Instantiate calls stay the same, and so does the naming of the object as "Bgm ambient" and lastAmbientName. This is a pure refactor, so no other code needs to change. A test only needs to confirm that with and without the "Level Index" key, levelIndex and isDay come out as before, and that StartAmbient still creates the correct day or night object under the same name.